The cache lookup before the CSV download in the consolidate report compares each cache key's text with `template` directly. `template` is probably not a plain string, so the lookup does not build or never finds the cached entry. The download should pick up the matching cached data.

Right now both branches of the `_reportTemplate` check run `Caching.FirstOrDefault(x => x.Key.ToString() == template)`. The key side is turned into a string, but `template` is compared as it is. If `template` is an enum or some other non-string value, that `==` probably either fails to compile or, if the value is typed as object, falls back to reference equality. In the reference-equality case `_cache` ends up null even when an entry for the template exists.

The fix is to compare text with text by calling `template.ToString()` in both branches. The extra `(string)` cast is redundant but harmless. I keep the two branches as they are, even though they are identical, because merging them is a separate cleanup.

One edge case is a null `template`. It now throws inside the lambda, where before the comparison was simply false. Whether `template` can ever be null still needs a check. A test should confirm that a cache entry whose key's `ToString()` equals the template's string form is found in both the `ConsolidateBondAndConnectionFee` branch and the other branch.